The IQueryHipcModel WCF contract marks its generic methods (GetPropertyValue<T> and both TryGetPropertyValue<T> overloads) as operations. WCF does not support generic operations, so describing or hosting the contract fails. The contract should describe only the non-generic operations. The generic methods should stay on the interface for in-process callers, and the contract test should pin that no generic method is exposed.

Right now IQueryHipcModel puts [OperationContract] on GetPropertyValue<T> and on both TryGetPropertyValue<T> overloads. The second overload already has Name = "TryGetPropertyValueFromEntities", which was the fix for WCF's rule against overloaded names. Naming does nothing for the deeper problem: WCF cannot build a contract description for a generic method. The open T has no data contract to serialize. So these three methods can never be real service operations. Making them non-generic by passing object or string would change the signature that in-process callers rely on. The better fix is to drop the attribute from all three and keep the methods as plain interface members. I'll also extend the interface summary so it explains why the generic methods are not operations, next to the note about distinct names.

This lowers the operation count by exactly three. The existing test that asserts 54 names, all distinct, needs to expect 51. A count alone would not explain the drop, so I'll add a check that no operation's SyncMethod is generic. That guards against someone re-adding [OperationContract] to a generic method later. The other assertions stay as they are: ApplyFittingLevelToInstrument is absent, and IQueryMaturityToggles has a single operation. Any client proxy or service host that relied on these three operations over the wire probably needs a look, because they are no longer exposed.